The status selection screen stopped compiling after the shared DorvoRix library moved its namespaces out of `DorvoRix.Base` and renamed its server reason codes. The code needs to build against the updated library. A status request rejected because the time clock has no site must still show the site-choice popup, with a retry.

Today the view model imports `DorvoRix.Base.Interfaces` and `DorvoRix.Base.Utils`. Those namespaces now live directly under `DorvoRix`, so the using directives change with no other code affected. The real decision is in the error branch of `GetStatusses`. It looks for the text of `ReasonPhrase.Forbidden` in the response content. If found, it pushes `TimeClockWithoutSite` with a retry that reruns the same request. Otherwise it shows the generic data error view. The renamed enum has no `Forbidden`. The reason this popup stands for is the time clock lacking a site, so I match on `ERROR_TIMECLOCK_WITHOUT_SITE`, the same reason the status details confirmation uses for its site popup.

`SetStatusDetailsViewModel` matches on the numeric value, but here I keep the name-based string match, so I only remap the reason and leave the detection approach alone. The inconsistency probably deserves a look later. The comment above this check still mentions Forbidden, which is worth tidying. A null response or null content still falls through to the generic view. A test should pin down three things. Content containing the reason name opens the popup. Its retry calls `GetStatusses` with the original request. Any other failure opens the generic error view.